The dungeon generator and the movement code mark door tiles with raw numbers cast to TileIndex, such as 414, 443 and 444. That makes it hard to see which tile is a door, or which door it is. The placement code and the door-opening checks must keep using the same tiles. Readers should be able to tell at a glance which door each spot means.

In this file the random dungeon puts a closed door as a Foreground tile at a random spot, using (TileIndex)414. A later branch puts a two-tile key door at (14,4) and (15,4), using (TileIndex)443 and (TileIndex)444. The same numbers appear elsewhere: the labyrinth builder places them, and the movement code compares against them to open doors and use up keys. Grey doors work the same way with 389 and 390. I want every one of these sites to use the named enum members: DoorClosed, DoorN, DoorDwarenS, DoorGreyN and DoorGreyS.

Each name has to map to exactly the value it replaces, or placement and opening fall out of step without any error. The left-hand half of the key door matches on DoorN and the right-hand half on DoorDwarenS. DoorDwarenS is an odd name for the right half, but I keep it as the enum spells it. Other casts like (TileIndex)2626 stay as they are for now. A test should assert the numeric value of each member. It should also build a dungeon and check that a key still opens the 14/15 pair.